The screen capture form leaks DirectShow COM objects. After probing the camera's maximum frame size, it keeps the capture graph builder and the pin it queried. Also, the one-second window timer recentres the form from a thread-pool thread. Both objects should be released promptly, and the recentring should run on the UI thread so it behaves reliably.

When the form starts up, it uses captureGraphBuilder2 and a pin to find the largest frame size, then copies it into VIDEOWIDTHCAPTURE and VIDEOHEIGHTCAPTURE. Neither COM object is handed back, so each form instance holds onto them until the finalizer runs. I'll release both with Marshal.ReleaseComObject as soon as the size has been read, before the camera-name overrides for "DEXIS CariVu" and "DIAGNOcam 2170". The pin may be null when no matching pin was found, so it needs a null guard. I should check that neither object is used further down in the same method.

WindowTimer creates a System.Timers.Timer. Its own comment says ActiveWindowTimer runs on a thread-pool thread, yet that handler moves the form. I'll set SynchronizingObject to the form so the Elapsed event is marshalled onto the UI thread, and update the comment to match. Adding Invoke calls inside the handler would also work, but this is less code. A test should confirm the handler runs with InvokeRequired false, and that repeatedly opening the form does not build up COM references.